Several wrapper methods around the CL service assign the service call's result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the service results directly, with no change in behavior.

In three places the code follows the same pattern. It calls clService.GetTabs(idType), clService.UpdateKeywordPriceByTabs(asyRequest) or clService.getTaskDetailList(req), stores the result in a local (tabs, result, taskDetailList), and returns that local immediately. The locals are never read anywhere else. They don't help with debugging in any way that matters, and they make the methods longer than needed. I'll return the call expressions directly. Each call stays inside its existing try block, so the catch (Exception ex) handlers still see the same exceptions. The return types SETabs[] and OperResult are unchanged, and the request setup before each call stays as it is.

This is a pure refactor, so there are no edge cases in behavior. Null or exceptional returns pass through exactly as before. Existing tests for these wrappers should still pass. If there are any, they should check that each method returns the service's result unchanged and still goes through the catch path when the service throws.